The generated OTA classes refer to `SystemCode` and to several shared enum types (ShareSynchInd variants, ShareMarketInd2345, RoutingType, Type) through the `CRSAdapter.OTAFormats.PollingReservation` and `SendingAvailability` namespaces. The matching definitions live under `CRSAdapter.ZenraLixFormats`, so these references do not resolve and the adapter does not build. Point the SystemCodes collection wrapper and the common classes at the types that actually exist. The XML element and attribute names the serializer reads and writes, and the collection's behaviour, must not change.

In this file the SystemCodes wrapper exposes its `SystemCodeCollection` through an `XmlElement` attribute typed as `CRSAdapter.OTAFormats.PollingReservation.SystemCode`. It also has an `Add` method, an indexer and a `Remove(int)` method, all using that fully qualified name. The `SystemCode` type that the project actually defines probably sits in `CRSAdapter.ZenraLixFormats`. The enums that the common classes use for ShareSynchInd, ShareMarketInd and RoutingType are probably in the same place. So the fix is to retarget every one of these qualified names.

One option is to add alias types under PollingReservation that wrap or duplicate the ZenraLix ones. I don't want that. Two parallel `SystemCode` types would split callers between them and make the XmlSerializer mapping ambiguous. Instead I'm switching the fully qualified names to `CRSAdapter.ZenraLixFormats` and adding a `using CRSAdapter.ZenraLixFormats;` directive where it helps. The `ElementName="SystemCode"`, qualified form and `IsNullable=false` settings stay as they are, so the wire format doesn't move. `Remove(int)` keeps its existing semantics: it looks up by index and then removes by value, so with equal entries it can remove a different element than the one at that index. I'm leaving that alone here.

Some enum names, such as the long ShareSynchInd/ShareMarketInd variants, `TransactionStatusCode2`, `SingleVendorInd234`, `Target2` and `BookingLimitMessageType`, have no definition anywhere. Those need small enum declarations in their current namespaces that mirror the ZenraLix member names. A stale `using CRSAdapter.OTAFormats.HTNG_UpdateRQ;` in one common class also has to go. Tests should round-trip a message with a few SystemCode entries and check the element names and order survive. They should also check that ShareSynchInd is emitted only when its Specified flag is set.